GameController carries small pieces of dead or redundant code. GetListZombieAttackPoint allocates a temporary list that is never used, and the grenade throw copies the target position into a fresh vector for no reason. This is a tidy-up for readability, and gameplay must stay exactly the same.

In GetListZombieAttackPoint, a List<Transform> named tmp is created and then never touched. The method fills ListZombieAttackPoint directly, as an array sized to ZombieAttackPoint.childCount, by looping over the children. The list is just an allocation and a distraction. In the grenade path, ThrowGrenade receives a new Vector3 built from targetPos.x, y and z. Vector3 is a struct, so targetPos is already passed by value, and the copy does nothing except add noise. I'll delete the unused list and pass targetPos directly.

I'm not reworking the attack-point collection into a list-based version, even though the stray tmp hints at one. The array works, and a rewrite would go beyond a cleanup. Neither edit changes behaviour. A check only needs to confirm that grenades still land at the tapped position and that attack points are still collected with one entry per child, in order. A similar inlining cleanup goes into the interstitial ad setup elsewhere in the project.